In the collection form, when a user lowers a detail row's quantity back to 1, the paid amount keeps the old, larger total instead of returning to the unit price. The amount should follow quantity × unit price for any quantity of 1 or more. A wrong amount means a wrong collection.

Right now the quantity handler in CollectionForm takes the focused ENTCobranzaDetalle from pendingGridView. It recomputes MontoPagadoCobranza as _qta × PrecioUnitarioCobranza only when _qta > 1. So a user who sets 3 gets 76.50, but going back to 1 leaves 76.50 in place, because 1 never passes the guard. The cause is that the boundary is exclusive. I want it inclusive: _qta >= 1. Quantities below 1 should still leave the amount alone, the same as today, so I am not dropping the guard. I am only moving its edge.

PaymentCollectionForm has the same handler in UpdatePaidAmount, with the same > 1 check on mdecCantidad. It needs the same fix so the two forms agree. I also update the comments in both places. A test should set 3 and then 1 and expect 25.50. It should also check that a value below 1 keeps the previous amount.